The device "restore defaults" command uses old names that no longer match the shared enums. Its restore options are `RestoreDefaultsOptionsEnum.Full` and `WithoutJobs`, and it logs at `logLevels.error`. The command needs to build and behave as before against the current `FactoryDefaults`/`Environment` options and the `Error` log level.

Right now the command turns the `defaultsWithJobs` flag into a restore option. True gives `Full` and false gives `WithoutJobs`. If the restore throws, it logs `ex.ToString()` at `logLevels.error`, shows the RestoreDefaultsFailure message box and returns. The enums this depends on are being renamed across the UI controller. Sibling commands are moving to `logLevels.Error`, and the restore-all path now calls `RestoreDefaults(FactoryDefaults)`. So the old member names probably no longer resolve here.

I'll map true to `FactoryDefaults` and false to `Environment`. That keeps the idea that the "with jobs" case is the full factory reset. I still need to check that `Environment` really keeps jobs the way `WithoutJobs` did. The comment above still says "Full" and "WithoutJobs", so it should probably be reworded to the new names. A test should check which option reaches `RestoreDefaults` for each flag value, and that a thrown exception is logged at `Error` and shows the failure popup.